The main view model no longer builds against the shared code it depends on. The message box helpers now live under FendaNor.Common and take an array of buttons rather than one. The record model types and the selected-record property have been renamed from their Gator names to Weld names. The view model still uses the old names and the single-button form, so the application cannot be compiled. It should build again and behave exactly as before: the same record tree, the same details handling after an import, and the same error dialogs with one OK button.

Today this view model reaches message box types such as MessageButton and MessageBoxPageImage without any import tied to the new home of MessageBoxCommon. It holds the record list as an ObservableCollection of GatorRecordCollection and checks GatorSelectedRecord.SerialNumber after an import to decide whether to call _FillDetails. Its two database error paths call Globals.MessageBox.ShowDialog with a bare MessageButton.OK. Each of these now clashes with the shared code: the Globals file imports MessageBoxCommon statically from FendaNor.Common and passes button arrays, and the sibling partial files already use WeldRecord, WeldRecordCollection and SelectedRecord.

The fix is mostly mechanical. I add a static import of FendaNor.Common.MessageBoxCommon, as the other view model files do, so MessageButton and MessageBoxPageImage resolve without qualification. The backing field _AvailableGatorCollection, the AvailableGatorCollection property and its lazy creation all switch to WeldRecordCollection. This has to match _FillTreeView in the sibling file, which now builds a List of WeldRecordCollection, and any XAML bound to this property probably needs a look as well. I keep the public property name AvailableGatorCollection so the bindings do not change.

For the dialogs, I could call the new ShowError helper in Globals. I don't, because these calls pass a translated title from LanguagesManager, and I want the smallest change that keeps the text, image and single button exactly as they are. So I wrap MessageButton.OK in a one-element array. Both error paths still run inside Dispatcher.Invoke, and in the import path ResetDetailsView is still raised before the dialog appears.

The _inputFile field changes from object to dynamic. It is probably assigned more than one reader type and then has members called on it, and once the readers were retyped, late binding is the simplest way to keep those calls compiling without casts at every use. I still need to check each use: with dynamic, a member that is missing fails only at runtime. The import condition stays as it was. Details are filled only when SelectedRecord.SerialNumber is not null, and I only rename the property I read.

A test should confirm that the project builds, and that a forced database error in each path opens the error dialog with the translated "Error" title, the Error image and exactly one OK button. After an import, the tree should refill. Details should appear when the selected record has a serial number and stay empty when it has none. Loading an input file through _inputFile should still work, because that is where a runtime binding failure would show up.